Several source files in the GALDAVIA business logic carry using directives for namespaces they no longer reference. Examples are ParameterProvider and DialogBase in the commissioning user controls, plus StatisticsApi, Itf and EvvaZa.ORM elsewhere. This clutters the files, produces analyzer warnings and hides the real dependencies between namespaces. The imports should list only what each file actually uses.

In the commissioning user-control file, the header imports ParameterProvider, UserControls.DialogBase and UserControls.DialogBase.Validation. Nothing in the file appears to resolve a type from those namespaces. Imports for Acx, Helper, Online, Online.Functions and SymbolProvider stay, along with the Siemens.Automation imports. The same pattern runs through sibling files: StatisticsApi, ErrorTuning, Itf, EvvaZa.ORM, EvvaZa.Symbol, Sdal.Strings, DomainModel.V90.Container and several Trace sub-namespaces are imported but probably unused. Removing them by hand, file by file, keeps the change purely textual. A broader tool-driven reformat would also reorder imports and blur what actually changed.

The risk is an extension method or an attribute type that resolves only through one of these namespaces, since that kind of use is easy to miss by eye. Designer-generated partial classes of the same control cannot depend on these imports, since a using directive applies only to its own file. The check is a clean build with no new errors and no change in behaviour. No runtime test is needed beyond that.